If one of the web API calls for a data section throws, for example when fetching fax numbers, address books, managed numbers or follow-me data fails, that section never gets reported as loaded. The overall data load then never completes and the DataLoaded signal never arrives. Each failing section should be skipped and the load should carry on without its data.

Right now LoadApiSection switches on the section key, runs the web API calls for that section inline, sets handled, and then calls SectionLoaded(section). The web API answers within each call, so reaching the end means the section is complete. But if RequestFaxNumbers, LoadFaxSenders, GetFaxes, LoadAddressBooks, RequestManagedNumbers, GetFollowMe or GetExtensionData throws, SectionLoaded is skipped. Whatever counts the sections probably then waits forever. Unknown keys still return early without setting handled, and that should stay as it is.

I want SectionLoaded to run whether the calls succeed or fail. I considered wrapping each case in its own try/finally, but that repeats the same code four times. Instead the switch only picks an Action: a lambda for the multi-call sections, a method group for the single-call ones. Then handled is set, and one try/finally runs the action and always calls SectionLoaded. I leave out a catch on purpose, so the exception still propagates to whatever handles it today while the section is still marked done. Using Action needs System. A test should make one API section fail and check that DataLoaded still fires.